The stage dance tests leave three behaviours unchecked. First, a stage with no song history should not repeat a song before both have played. Second, a reversed line should only count when dragged from its end, and any line or circle drag that is held but never finished should show a miss when time runs out, with no heart given even after the pointer lifts. Third, a song with no hearts should keep the dancers dancing, skip the heart voice line and bring the dance guides back next time. Each should have a test so regressions show up.

The `Open` helper builds the stage the way the party's stage building does. It always writes `CommonData.PartyDancePlayedSound` for the stage as a one-element list holding `1 - song`. Every test therefore starts as if the other song had already played. That pins which song comes next, but it means no test can start from a stage with no history. The song-rotation rule can't be reached that way.

I'll let `song` take -1 to mean "both songs still to play" and skip the history write in that case. The other option is a separate boolean parameter. But `song` already describes what is left to play, so a sentinel keeps the call sites short and reads naturally in the doc comment, which I'll extend to say what -1 means. Callers passing 0 or 1 behave as before, because the write still happens when `song >= 0`.

The rotation test opens the beach stage with no history and confirms a song. It returns to 沙滩派对, reopens the stage and confirms again. The two song names must differ. After the second pick, the played list for 沙滩舞台 should be empty again, since the game probably clears it once every song has been used. I'll assert that explicitly rather than only checking the names. That is where a bug in the reset would hide. A one-and-a-half second run after reopening gives the stage time to settle before `Confirm`.

The drag test uses song 1 so that 滑动36 and 滑动圆36 appear. For the reversed line, I first check that its `DragStart` shows the `DragEndImage`, the visual cue for where to begin. Then I trace from `DragStart` to `DragEnd` without finishing. The line must stay active, so that path alone scores nothing, and when it times out the `DragEnd` shows its `MissImage`. For the circle, I trace part of the path with the pointer still down, probably what the `true` flag in `Trace` means, and wait for it to time out. Its `DragStart` should show a miss. Releasing pointer 0 afterwards must not award anything late, so the heart number stays "0". I'm using the enum names as they stand. The companion note that `LeftDrag` is 滑动14 and `MoveLeftCricle` is 滑动圆14 keeps those entries from being confused with the 36 ones.

The no-hearts test plays the default song with no input and waits for the 观众喝彩 cheer. It checks that `LastDanceHeartNumber` is 0 and that "跳舞真好玩呀爱心送给你" never played. Three seconds later, layer 0 of the animator should still be in "Base Layer.Dance", so the dancers keep dancing rather than switching to a reward state. Once the scene goes back to 沙滩派对, I restart and open again with `guidesDone` false and `newInstall` false, so stored data carries over and the guide flags aren't forced on. Confirming should pause time for a guide. `HasGuideDanceClick` should read false, which shows a heartless song probably resets the guides.

All three tests end by asserting `TestGame.Errors` is empty, like the existing ones. The wait limits follow the style of the nearby tests. I still need to check that `Line`, `Circle`, `Path`, `On` and `State` behave as these tests assume.